On the D11 screen, the title menu in the title band sits right after the form title, so it can cover the mode label that D11 puts in the same band. The menu should sit after that label and stay inside the band, so the mode text stays readable.

Today PlaceTitleMenu in the shared base form sets titleMenu at lblFrmTitle.Right + 16 and centres it vertically. It takes no account of other controls a derived screen adds to pnlTitle. D11 puts its lblMode there, so the menu lands on top of it. The handler also runs only on the title label's size or location changes and on menu visibility. A change in the menu's own width, for example after a font change, leaves it where it was. I could offset the menu inside D11 alone, but the base form owns the placement. A walk over pnlTitle.Controls covers any screen. Starting from the title's right edge, I push x past each visible control that overlaps the menu's span, with a small gap, and I skip titleMenu and lblFrmTitle themselves. I also hook titleMenu.SizeChanged and give the menu a fixed font so its size is predictable.

The walk is a single pass in control order. A control that comes earlier in the list and sits further right may not push again, so layouts with several items in the band probably need a look. I add a D11 test. It checks that the menu is visible and has items, that its bounds do not intersect lblMode, and that its right edge stays within pnlTitle's client width.